Reading stored parameters fails or corrupts memory when a parameter value in the stream is longer than the fixed 2048-byte buffer. Long values, such as large strings, should load correctly, while short values keep working exactly as they do now.

Right now NameStr is allocated once as a 2048-byte array and reused for every parameter. For each value, the code reads a 2-byte length L from the stream and then calls Stream.ReadBuffer(NameStr, L) with no check on L. A value longer than the buffer therefore either overruns it or fails inside ReadBuffer, depending on how ReadBuffer handles that, which still needs a look. Since L comes from two bytes, a value can be far bigger than 2048.

The fix is to grow the buffer just before the read when L + 2 exceeds NameStr.Length. The extra two bytes are probably room for a terminator the later code relies on. I keep 2048 as the starting size, so the common case never reallocates, and once grown the buffer stays large for later parameters, since it is still reused. The default branch copies NameStr.Length bytes into unmanaged memory for SetData, so after growth it copies the larger size. That is consistent, but I update both comments so they no longer claim a fixed 2048. A test should load a parameter longer than 2048 bytes and check that its value round-trips. It should also check that a short parameter read after a long one still gets its correct value.